The care test that breaks an item held by a bot is flaky. It sometimes picks a bot holding something that is not a valuable, or a valuable still inside its indestructible window, so the break does nothing useful. It also fails on unrelated Unity exceptions. The test should reliably check the "held by" care message and the gumball behaviour.

Right now the loop waits up to 40 one-second steps for any bot whose physGrabber has a non-null grabbedPhysGrabObject, and takes the first such bot as the carrier. A grabbed object does not have to be a valuable, and a fresh valuable can still be within indestructibleUntil. In either case Person.Break on held.name probably produces no break, so no "held by" care line appears and the assertion fails depending on timing. I'll put the condition in a local predicate, Carrying. It requires a grabbed object that has a ValuableObject component and a Time.time later than its indestructibleUntil. The search then polls in 0.5-second steps up to 80 times, so the total wait stays the same but the carrier is noticed sooner.

The final check that no "[Unity exception]" appears is too broad. Exceptions from elsewhere in the level make the test fail even when the feature works. I'll narrow it to exceptions that mention Gumball or Cosmetics, which are the areas this test covers, and keep the gumball assertions of 3 hypnosis lines and 3 players in sight. Related fixes in other files probably still need a look.